The HDD device detector can hang when a drive is plugged in or removed while the device list is being read. Scanning a volume the user is not allowed to access can also throw an error that escapes the detector. Device updates should no longer stall other work on the list, and drives without access should simply be skipped, as unreadable ones already are.

The background work that runs after a device arrives or leaves sleeps briefly, then calls UpdateDevices while holding the lock on _devices. UpdateDevices takes its own _lock. AddDevice, GetDevices and RemoveDevice all lock _devices. So the whole refresh runs inside the list lock, and every reader of the list is blocked for the full drive enumeration. That is probably also where the hangs come from: lock ordering between _devices and _lock gets tangled with any caller that takes them in the other order. I'll make the thread take _lock instead, the same lock UpdateDevices uses. Because C# monitors are re-entrant, the nested lock is harmless, and _devices is then held only for the short add and remove operations. I also need to fix the comments in AddDevice and UpdateDevices so they describe which lock is really held.

The per-drive probe catches IOException, logs the message and returns null. An UnauthorizedAccessException passes straight through and can abort the whole scan. I'll add a second catch that logs it the same way and falls through to null. I'm not widening this to catch Exception, because other failures should still propagate. A test should check two things. A drive that denies access is skipped without an exception. Calling GetDevices while an update is running does not deadlock.